Opening a project file saved before the economy JSON existed does not bring back its tariffs correctly. The values in the tariff XML, such as the demand tariff's name, should be loaded into the project's economy model so users keep their old tariffs. A regression test should protect this.

The tariff loader reads values by element name through `GetValue`, which currently prepends "//" to whatever path it receives before calling `SelectSingleNode`. The comment there already says the paths start with "//", and several callers pass paths like `$"//{nameof(...)}"`. Any such path therefore probably becomes "////Name", which is not a valid XPath expression. Only the production tariff's `City` call passes a bare name and happens to work. I'll make `GetValue` use the path exactly as given and have the `City` call supply its own "//" so that all callers follow one rule. The other way round, stripping the slashes from every caller, would touch more call sites and would go against the documented convention. The search stays document-wide, so with several tariff nodes the first match still wins, and a missing element still keeps the stored default.

In the test project I'll add a test that writes a minimal tariff XML to the temp folder. It has a demand tariff whose `Data/Name` is "Old tariff" and an empty `ProductionTariffModel`. The test calls the non-public static `Load.LoadOldTariffs` by reflection with that path and 6 (probably a file version, though that is unclear). It then asserts that `ProjectController.ProjectModel.EconomyModel.Data.DemandTariffModel.Data.Name` equals "Old tariff". As the existing tests do, it resets `ProjectController.PMC` in a finally block. This needs `System.IO`.